The Oracle-to-Snowflake utilities no longer build against the updated AST API. Function bodies are now optional values, and statement sequences no longer offer `First` the way this code uses it. The code should compile again, and the multi-statement UDF check should give the same answers as before, including for empty or missing bodies.

Today `IsMultiStatUdf` passes `functionDefinition.RoutineBody` straight into `CheckMultiStatUdfBody`. `CheckNestedStatemnts` reads `stats.First` and casts it to `OraStat`. After the AST update, `RoutineBody` is probably an optional wrapper and not the node itself. The sequence probably expects `FirstOrDefault()` instead of `First`. Sibling code is moving the same way: `Body`, `UsingClause`, `ResultOffset` and `FetchFirstClause` are all unwrapped with `GetValueOrDefault()`. I could change `CheckMultiStatUdfBody` to take the optional type. Instead I unwrap at the call site, because that keeps the helper unchanged and matches the other utility class.

The edge cases are about null. `GetValueOrDefault()` probably yields null when there is no body, so I still need to check that `CheckMultiStatUdfBody` handles null. `FirstOrDefault()` gives null for an empty sequence, and the `?.` then makes the result false, which matches the existing comment. Tests should cover four cases: a function without a body, an empty statement list, and a first statement that is or is not control-of-flow.